Disposing the WinTable event provider delegates to a call to Finalize(), which C# does not accept as a direct call. The provider should release its COM event connections deterministically when Dispose is called, matching the other event providers in the interop layer.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly; a finalizer has to be written as a destructor, so Dispose has no valid way to reach the cleanup that way. The real work is to unadvise every sink helper in m_aEventSinkHelpers on m_ConnectionPoint using each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. I'll inline that work into Dispose under lock (this), guarded by a null check on m_ConnectionPoint, the same way the other event providers are handled. I won't try to route Dispose through the finalizer indirectly.

The null guard makes a second Dispose, or a Dispose when nothing was ever advised, do nothing. SuppressFinalize still runs after the cleanup. The finalizer still needs a look to make sure it matches the guarded cleanup and is a destructor and not a Finalize method. A test should check that Dispose unadvises every cookie, that calling it twice does not throw, and that no sink helpers remain afterward.